Saving a part from the editor can write the wrong part or drop what was typed. If one part's description is edited and left unsaved, and another part is then edited and saved with OK, the earlier edit can be written instead of the part actually in the editor. Moving a part to another storage location while the editor has unsaved typing throws that typing away, so OK saves nothing. Deleting a part's picture leaves the editor unable to recognise the placeholder when the part is reopened. OK should save exactly the open part, keep edits across a move, and keep showing the placeholder.

Today the part repository's Update takes no argument. It asks the cached table for GetChanges and writes only the first changed row it finds. ComponentManager calls it when OK is pressed. So any other cached part row that was edited earlier and abandoned can be the one saved, while the part actually in the editor stays pending. MovePart makes this worse from the other side: after setting StorageLocationId and Location, it calls AcceptChanges on the whole entity table. That also accepts any description typed into the editor, so the following Update sees no changes and writes nothing.

I could reject pending changes on other rows when a part is opened, but that still relies on the table as a whole. I prefer to make Update take the row to save, which is CurrentPart.Row, and write it only when its RowState is Modified. MovePart should then accept only the two location columns and leave the other edits dirty. UpdateStorageLocation sets the cached Location text on each row and then has to accept that row on its own, so those rows do not look edited. The existing filter test that edits a Comment and calls Update must pass the edited row instead.

The picture case has a different cause. When the info tab view model finds an empty Filename, it substitutes the NoImageLocation setting. When it finds any other value, it runs that value through ResolveImagePath. After a delete, the cached row holds the placeholder. A second view model opened on the same part therefore resolves the placeholder as if it were a real file, and DeleteImage no longer recognises the default image. So the view model must leave a value equal to the placeholder alone. On its side, UpdateImageFile should store the placeholder as no file name and cache the setting's value.

The tests need to pin these down. The first opens part a and types into it, then opens part b, types, and presses OK. It checks that b is stored, that a keeps its original description, and that the current row ends up Unchanged. The second types a description, moves the part, then presses OK, and checks that both the text and the new location are stored. The third deletes the picture and checks the placeholder in both the first and a fresh view model. A second delete should only raise the "Default Image cannot be deleted." message, and the stored Filename should stay empty.